The form that splits a document's amount across projects is out of step with how the other forms use the shared display labels. The total, budget and available labels, and the percentage label, still use the older label members (`monto(...)` and `set_porcentaje(...)`). The rest of the screens, such as splitting into funds, order lines and product editing, use `moneda(format)` and `porcentaje(decimals)`. This form should use the same label API so it builds alongside those screens. It should show the same amounts and percentages as before, formatted with the form's currency format and two-decimal percentages.

Today the RepartirEnProyectos form drives four labels. On load it zeroes lblTotal, labelPresupuesto and labelDisponible through `monto(FormatoMoneda)`, and sets lblPorcentaje through `set_porcentaje(2, 0)`. actualizar_total writes m.por_asignar_a_proyectos to lblTotal. limpiar resets the percentage. actualizarPresupuesto fills the budget and available labels from the selected project's category totals as of m.emision. The percentage handler writes porc through `set_porcentaje(2, porc)`.

Across the sibling forms, total labels are written through the indexed `moneda(format)` property, and percentages through `porcentaje(decimals) = value`. RepartirEnFondos already uses `lblPorcentaje.porcentaje(2)`, and the product editors are moving from `set_porcentaje` to the same form. This form is probably the last caller of `monto(...)` on a label and of `set_porcentaje`. Leaving it behind risks a build break, or at least two ways of doing the same thing. I still need to check whether the label control keeps the old members at all.

The fix is a straight rename at every call site in this form. I keep the same format string, FormatoMoneda, and the same two decimals for the percentage, so what the user sees should not change. I could add a local helper that formats amounts myself. But the label control already owns formatting, and the other forms lean on it, so I stay with the control's properties. The `If editando = False` branch in the percentage handler has identical arms. I only update both arms and leave the structure alone to keep this narrow.

The edge cases are about values, not the rename. When no project is selected (`SelectedIndex = -1`), budget and available must both read zero in currency format. In actualizarPresupuesto, `Decimal.MinValue` is a sentinel meaning no line is being edited. When a line is being edited, its amount is added back to the available figure. That logic is untouched, so the documented example still holds: a budget of 5000 with 3200 executed and a 400 line being edited shows 2200 available. The other files carry related interface and data-access adjustments. Those are separate, but this form relies on `m.emision` and `m.por_asignar_a_proyectos`, which IRepartibleEnProyectos now declares, so the form's use of `m` lines up with that.

A test, or a manual check, should pin the following. On opening, all three currency labels read zero in FormatoMoneda and the percentage reads zero with two decimals. After picking a project, budget and available match the category totals. While editing a line, available includes that line's amount. limpiar returns the percentage to zero. actualizar_total reflects m.por_asignar_a_proyectos in the currency format.